Two view-model methods that open dock tabs, the help view and the data-set comparison view, cast the tab object's Command to ICommand before executing it. The cast is noise and hides the command's real type. The calls should read cleanly and behave exactly as before.

In both methods I set the tab's Position to the enum member's name through Enum.GetName, then run the command with an explicit ((ICommand)x.Command).Execute(null), and then call TryThrow. The cast tells me the compiler probably already has a type for Command that offers a public Execute(object) taking null. If that is so, the cast is redundant and only makes the reader wonder whether Command is declared as something looser. I'm dropping the cast and calling Execute directly. I'm not adding a helper or changing the property's type.

This only compiles if Command's declared type exposes Execute publicly. If Execute were an explicit interface implementation, the cast would still be needed, so I need to confirm that on the tab type. Nothing else changes: the Position strings, the null argument and TryThrow all stay the same. Existing tests that check the help tab opens in the middle and the comparison tab opens at ClosableRight should keep passing as they are.